In the DES decrypt-to-stream routine, the copy loop uses the one-letter locals `b` and `x` for the buffer and the count of bytes read. The names make the loop hard to read and review. I want the names to say what they hold, with behaviour left exactly as it is.

The routine wraps `src` in a `CryptoStream` over a DES decryptor built with `Bytes` as both key and IV. It reads into a 4096-byte buffer, writes each chunk to `dest` while the last read returned more than zero, then closes the crypto stream and flushes `dest`. The logic is fine. The only problem is that `b` and `x` hide which variable is the buffer and which is the byte count. That makes it easy to misread `dest.Write(b, 0, x)` or mix up the arguments when editing.

I'll rename `b` to `bytes` and `x` to `read`. I'm not restructuring into a do-while or using `CopyTo`. A pure rename keeps behaviour the same: buffer size, loop condition, write length, and the close and flush order. It also keeps the change easy to review. Both names are locals, so nothing else in the project depends on them. Existing decrypt round-trip tests, if there are any, should pass unchanged. A useful round-trip test covers inputs that are empty, smaller than one buffer, and span several buffers.